The activities code, and gameplay and UI code elsewhere, carries casts that do nothing. `Instantiate(...) as GameObject` is one. So are `(Player)LocalPlayer.GetInstance()` and `((WorldBase)CurrentRoom.d()).StateId()`. These make the code noisy and harder to read. The redundant casts should be removed across the codebase with no change in behaviour, so that calls read plainly.

In this file there are four casts to remove. The frame object is created with `Instantiate(CommonPrefabs.Instance.Window) as UnityEngine.GameObject`. The local player is passed to `SetCurrentPlayer` as `(Player)LocalPlayer.GetInstance()`, and `player_local` is assigned the same way. The scene id is read through `((WorldBase)CurrentRoom.d()).StateId()`. Each cast only holds up if the expression already has the target type at compile time. That means the generic `Instantiate` overload returns the prefab's own type, `LocalPlayer.GetInstance()` already yields a `Player`, and `CurrentRoom.d()` already exposes `StateId()`. The `this == LocalPlayer.GetInstance()` comparison in gameplay code points the same way, but I still need to check each return type before I drop the cast. If one of them returns a base type, removing its cast breaks the build. If a cast picks between overloads, removing it can quietly change behaviour.

The same cleanup belongs in the tutorial, order and gameplay files, and in the list-view and effect-pool helpers. Some of those casts need the same care. Removing `(Action<GameObject>)null` from `a(null)` only works if no other overload of `a` also accepts a null argument. The `(int)` casts on `CurrentGender()` and `State()` are redundant whether those methods return integers or enums, since the literal 0 converts to any enum type. Behaviour should not change. The check is a clean compile plus one smoke test: a dance round still shows the result frame and sets the local player as the current dancer.